The business objects disagree on where the database-selector enum comes from. Some use SAPHPBO.eDatabases, some TrueDT.Generic.eDatabases, some DBControl.eDatabases. Every CurrentDB field and UseDB parameter should refer to one shared eDatabases type, so callers can pass a value from any layer without conversions or ambiguity.

In this consulta-item class, the public CurrentDB field is typed as SAPHPBO.eDatabases. The Consulta method beside it already takes useDB As eDatabases, unqualified, and defaults it to eDatabases.Producao. So within one class the field and the parameter may name different enums. The same split shows up elsewhere. BOClassificacao and BOClassificacaoChamado qualify it through TrueDT.Generic, BOEquipe uses SAPHPBO, and a CarregaArray on the InfoHospitalEquipamento side uses DBControl.eDatabases. I'll make every one of these the bare eDatabases, resolved through the project's imports. That is simpler than keeping several qualified names and converting between them.

Where a file has a type-level import of SAPHPBO.eDatabases, that import has to become EVTADOR.eDatabases. Otherwise the bare name or its members could bind to the old enum. Each touched file still needs a check that eDatabases resolves to exactly one type. With both SAPHPBO and EVTADOR imported, it could be ambiguous. A compile of the solution is the main test. A useful runtime check is that Consulta with the default still reads Producao, and that CurrentDB values assigned from other layers go in without casts.